The player's `call` command can invoke private methods, which no event trigger or inspector-wired button in the game could reach, so tests may drive the game in ways a real build cannot. The debug window test depends on this to show the debug overlay and should stop doing so.

Today the debug window test taps the cheat enabler eight times, confirms `layer_debug_settings` stays hidden in this build, and then uses `call` on the overlay's `OnShowDebug` to show it anyway. The player's method lookup is about to accept only public methods, to match what an event trigger or wired button can invoke. `OnShowDebug` is probably not public, so that `call` would start returning an error and the test would fail before it reaches `btnShowAnalytic`.

I considered keeping a test-only route through `call`, but that would undo the narrowing. Instead the test raises the event itself with `CT_Event.ShowDebugView()`, which is what the cheat enabler would raise in a development build. The comment should make clear this is the test's own call, not player input. The start tests use the same pattern and need the same edit. The test should still check that the cheat taps leave the overlay hidden, and that after the direct call the analytics button opens the window and stops time.